The character-look helpers (Hair, Beard, Pick, SkinColor, HairColor) take a bare `Random` parameter. Now that Unity's `Random` can sit in scope beside .NET's, that name is ambiguous and the build can break. These helpers should keep taking the .NET seeded generator explicitly, so callers that pass a `System.Random` keep compiling and get the same looks as before.

Each of these methods takes an unqualified `Random` and calls `Next` or `NextDouble` on it. Those are `System.Random` members. The file also uses `Color`, `Color.Lerp` and `Vector3`, so the UnityEngine namespace is in scope here. Once a `UnityEngine.Random` type becomes visible alongside `System`, which probably happens with the engine surface the tests now use, the compiler cannot resolve the bare name. Even if it did, `UnityEngine.Random` has no instance `Next`, so it would be the wrong type anyway.

A `using Random = System.Random;` alias would also work, but it hides the choice away from the signatures. Writing `System.Random` in the five signatures is local and explicit, and it says plainly that these take a seedable instance. The method bodies stay as they are, so the empty-list fallback to "HairNone" and "BeardNone" is unchanged, and so is `Pick` throwing on an empty array. The remaining `Random` references in the file and the callers still need a look. A test should confirm that the project builds and that a fixed seed still gives the same picks and colours.